The dataset parameter container no longer builds, because several of its partial files declare the same fields again (for example STD_LockingState_1, SU_UserMassFactor_1, TIC_Value_1). Each field should be declared exactly once across the class. The names used in the dependency and refresh attribute lists must keep resolving to those fields.

In this part of DatasetParameterContainer, a block of undecorated fields follows TIC_Control_3: STD_LockingState_1, the SU_User* volume, mass and correction texts and factors, TIC_Value for totalizers 1 to 3, TIC_PresetQuantity for totalizers 1 and 2, TIC_MassUnit_3 and TIC_Channel_3. Its comment says they exist only so the names in the dependency and refresh lists above match fields. Other partial files of the same class repeat the same trick with overlapping sets. C# does not allow one member name to be declared twice across partial declarations, so every duplicate is a compile error. The strings in the attributes resolve against the whole class, not against one file, so these local copies are not needed.

I am dropping the whole block here and not just pruning a few names. Renaming the fields is not an option, because the attribute strings must match the field names exactly. Each name still needs one declaration left somewhere in the class, preferably a documented one. I still need to check every removed name against the remaining partials, for example SU_UserVolumeText_1 and TIC_Channel_3. A good test is a clean build, plus a check that every dependency and refresh string resolves to exactly one field.